The goal information form's details page has its logic half but no designer half. The fields it relies on (the name box, the status and range combos, the envisioned-goal label and editor, the layout helper) are never declared or built, so the page does not compile and has nothing to show. I want the page to present the goal's name, status and range in an upper area and its multi-line envisioned goal statement below. Keyboard mnemonics and a sensible tab order should work. Clicking the statement's label should behave as the existing handler intends.

The logic half of ProjectDetailsForm already exists and derives from GoalMainForm.GoalInformation. It probably refers to controls such as valueBox, projectStatusCombo, goalRangeCombo, titleLabel and titleTextBox, to a handler called EnvisionedGoalLabel_Click, and to a Springer named rootLayout. None of these are declared in the class today, and there is no InitializeComponent to build them. The fix is to give the class its second partial half: the control fields, a component container, and a designer-style InitializeComponent in the same shape the project's other pages use, such as AppointmentPanel and WishesPage.

I'm splitting the page into two stacked panels inside a topPanel that fills the form, which is 448 by 192. The upper panel, leftPanel, is 72 high and holds the Name label and text box on the first row, with Status and Range label/combo pairs side by side on the second row. The lower panel, rightPanel, starts at y 72, is 104 high, and holds titleLabel above the multi-line titleTextBox. The panel names suggest a side-by-side layout, but they are stacked top and bottom, which is how the class summary describes them. I'd rather keep those names than chase their uses elsewhere, since the logic half may already refer to them. I keep the two panels separate, instead of putting every control straight on the form, because rootLayout is meant to share space between them. That matches how ContactDetailForm hands its header and body panels to a Springer.

The Springer itself is not created in InitializeComponent. Only the field is declared. Its Orientation and ContainerControl are probably set up in the logic half's constructor, the way ContactDetailForm does it after InitializeControl, using the Components container I'm adding. I still need to confirm that the constructor really instantiates rootLayout and registers topPanel's children. If it doesn't, leftPanel and rightPanel have no Anchor or Dock of their own and will stay at their design sizes when the form grows. Within each panel, valueBox is anchored left and right, and titleTextBox is anchored on all four sides, so they stretch with their panel.

The status and range pickers are AutoCompleteCombo with DropDownList style, so users can only choose existing values. titleTextBox is a MultilineTextEditor with AcceptsReturn, Multiline and a vertical scrollbar. It is cast to TextEditorControlBase to set AlwaysInEditMode. I'm assuming that property is reachable that way, and it still needs a look. titleLabel is given no Text, because the envisioned-goal caption is probably set at runtime. Its Click is wired to EnvisionedGoalLabel_Click, which must already exist in the logic half with the EventHandler signature.

Tab indexes run from 0 to 5 across the upper panel, 0 to 1 in the lower one, and 0 and 1 for the two panels themselves, so focus moves down the page. The labels carry mnemonics &Name, &Status and &Range. Because each label's TabIndex sits just before its control's, Alt plus the letter lands on the right editor. SuspendLayout and ResumeLayout pairs wrap the three panels and the form, and the editor's ISupportInitialize BeginInit and EndInit bracket its setup.

A test should construct the form and check that every declared control exists. It should check that valueBox, projectStatusCombo and goalRangeCombo sit in leftPanel, and that titleLabel and titleTextBox sit in rightPanel. The two combos should be drop-down lists, and the tab order within the upper panel should match the reading order. Clicking titleLabel should reach the handler. Resizing the form should stretch the editor once rootLayout is active.